Proxy settings have two problems. Loading them only checks that "use_proxy" is present, so a config missing "use_proxy_defaults" is still accepted. Saving fails outright when the config file does not exist yet, so a first-time save is impossible. Loading should reject incomplete settings, and saving should work without an existing file.

The load routine reads proxy_username, proxy_passwd and the other values through XML.GetStringValue. It then tries to bail out with false when a required key is missing. The guard tests XML.GetXMLValue(XML.FileName, "use_proxy").Length == 0 twice, joined by an OR. That looks like a copy-paste slip: the second operand should test "use_proxy_defaults". As written, a file lacking that key passes the check, and the value probably silently falls back to whatever default it had. Fixing the key name in the second operand is the whole fix there.

In save, the first step copies XML.FileName to a ".backup" file with overwrite. When the file doesn't exist yet, File.Copy throws and nothing gets written. Guarding the copy with File.Exists keeps the backup behaviour when there is something to back up, and lets NewXMLValue create the values otherwise. Whether NewXMLValue itself can create a missing file still needs a look. Tests should cover three cases: a load with "use_proxy_defaults" missing returns false, a save on a fresh path succeeds, and a save over an existing file still writes the backup.